The discount selection handler detects time-based discounts by casting the discount type to an int and comparing it with the bare number 2, in two places. That is fragile and hard to read. The check should use the named time-discount enum value, with behaviour unchanged.

In cmbDiscount_SelectionChangeCommitted there are two checks for a time-type discount, and both cast discountType to int and compare it with 2. The first sets leaveTime when the current m_Ticket's discountStrategyId matches a shop discount of that type. The second decides whether to call SendFreeTime with the parsed content value and then clear leaveTime. The magic number hides what the check means, and it silently breaks if the enum's order or values ever shift. I will compare directly against E_DiscountType.E_DiscountTime in both places. This assumes that member corresponds to the value 2, which I still need to confirm in the enum definition.

I prefer the named member over a local constant for 2, because the enum already carries the meaning and the compiler can check it. Other places in the project probably use the same (int) cast pattern and deserve a search. A test should confirm that selecting a time discount still calls SendFreeTime, and that switching away from one still sets leaveTime.